The paytable's page arrows (the NP and Web left and right buttons) scale when tapped but do nothing else, so players can't page through the paytable's slider dialog. Tapping a left arrow should go back a page, and tapping a right arrow should go forward a page.

Right now the setup loops over the four arrow prefab names, NP-leftButton, NP-rightButton, WebLeftButton and WebRightButton. For each it loads the prefab, adds a BoxCollider and adds a ScalingButton with no message configured. The button therefore animates but never tells the slider dialog anything. The dialog pages through LeftButtonPressed and RightButtonPressed, so each arrow's ScalingButton needs its messageName set to match its side. The help button elsewhere is being wired the same way, with messageName "ShowPaytable".

Instead of keeping a flat list of four names and hardcoding a message for each, I'll loop over the sides "Left" and "Right". From each side I derive both prefab names and the message name. The NP prefabs use a lowercase side ("NP-leftButton"), so that name takes side.ToLowerInvariant(), while the Web names keep the capitalised form. Building the message as side + "ButtonPressed" keeps left and right paired and can't be swapped. A test should check that each of the four prefabs has a collider and a ScalingButton whose messageName matches its side.